When Facebook returns a last page of posts with no paging section, the reader fails on that reply instead of showing the posts. It should still return the posts in that reply and keep the "more" and refresh links it already has, so that paging through a page's history ends quietly rather than breaking the feed.

The Facebook parser reads the wrapper and then unconditionally writes wrapper.Paging.Next as the "more" link and wrapper.Paging.Previous as the refresh link. A final page in the Graph API reply can carry only a data array, so Paging is null and that dereference throws before the message data is turned into activities. The fix is to write both links only when Paging is present. I considered writing nulls or clearing the links when paging is missing. That would wipe the refresh link, and a later refresh would have nowhere to start from, so leaving the stored values untouched is the better choice. An empty data case already returns early, before the paging code, so it stays as it is.

In the existing reader test I extend the Facebook scenario after the links have been stored from a normal page. I parse a hand-built JSON stream that has one post and no paging, through FacebookParser<SocialActivity> against the same source. The test should check that the single activity's Description is the message text. It should also check that RetrieveMoreLink still starts with the earlier "posts?until=" link, which shows the parse did not throw or overwrite anything. The test needs System.IO, System.Text and the Parsers namespace imported.